The tuple from BuildStreamCommand gets a different name at each call site in the git CLI wrapper. Its third element is called outer, stb, responseStream, and so on, which hides that it holds git's standard error. The maintainer wants one clear, consistent name everywhere so the code is easier to read and review. Behaviour must not change.

In the version-log methods, BuildStreamCommand is deconstructed into command, outputStream and outer, and the same tuple goes back to ValidateResult after RunReadAsync. The name outer says nothing about what the third element is. Elsewhere it is piped through WithStandardErrorPipe(PipeTarget.ToStringBuilder(...)), so it is the builder that collects stderr, and ValidateResult probably reads it to report failures. Other call sites call the same thing stb or responseStream, and some use cmd1/stream1 for the rest. So I'm renaming the third element to stderr at every call site. Since I'm doing this pass, I'm also tidying cmd1/stream1 to cmd/stream, rt to latestRecord, and cvsLogEntry to commitEntry in the parser.

Every change is a local variable rename, so the calls, arguments, rewinding of outputStream and the parsing logic all stay the same. The main risk is a missed occurrence, especially inside the iterator methods where locals outlive yields. The compiler will catch any of those. No new test is needed. The existing log, file-list and IsRepository tests should pass unchanged.